In UIEADBarWindow, the bottom bar's container is only looked up when coins and diamonds are added. Any code that touches the container before that call, or in windows that never add coins and diamonds, finds it unset. The container should be available as soon as the window's layout is loaded.

Today m_container is filled only inside addCoinsAndDiamonds, through getView("barContainer"). That ties the container's lifetime to one optional feature. Subclasses or other methods that want to put something in the bottom bar have to call addCoinsAndDiamonds first, or run into a null m_container. The view already exists once the layout has been parsed, so the natural moment to resolve it is right after fromJSON. I will override fromJSON, call base.fromJSON(p_obj, p_isChild) first so the view tree is built, then cache the container. addCoinsAndDiamonds then just uses the cached field.

One edge case: if a layout has no "barContainer", or it is not a UIContainer, the field stays null. addCoinsAndDiamonds would then fail at addElement, as it already does today. I still need to check whether any subclass overrides fromJSON without calling base, or expects m_container to be set elsewhere. A test should load a window layout and check that m_container is non-null before addCoinsAndDiamonds runs. It should also check that the coins bar still ends up inside that same container.